The new catalog repositories (the CIE problem catalog and the pharmaceutical manual's medications) and the clinical record viewer all need paginated lists that come with a total count, and some writes need to run inside a transaction. Today each repository would have to write its own count-plus-page SQL and its own begin/commit logic. The base repository should offer both, so the repositories behave consistently and stay short.

Today the repository base class only wraps Dapper: Query, ExecuteScalar and the role helpers, all on dbContext.Connection with dbContext.Transaction. There is nothing for paging or for transactions. ProblemCatalogRepository and MedicamentRepository both want a PagedList with Total and Items, and ActVisorServices probably pages the same way. So I am adding a protected Page<T> that takes the column list, the FROM/WHERE text, the ORDER BY and the parameters. It runs SELECT COUNT(1) over the same FROM/WHERE, then fetches the rows with OFFSET/FETCH NEXT. That way the count and the page can never filter differently. I clamp start with Math.Max(0, start) and limit with Math.Max(1, limit), so a negative offset or a zero limit cannot produce invalid SQL. OFFSET requires an ORDER BY, which is why orderBy is mandatory. PagedList comes from Models.General, so I need that using.

For InTransaction, the work has to join the context's transaction if one is already open. It should commit only if it opened the transaction itself, so nested calls don't commit early. I still need to check that dbContext.BeginTransaction does nothing when a transaction already exists. If work throws, nothing commits and the caller's rollback handles it. Tests should pin down the clamped offset and limit, that the total matches the filter, and that an outer transaction is not committed by an inner call.